After the first login, the tests' tip-closing helper only dismisses the two event reward tips. The finished task, bounty reward and rating popups that the login now also serves are left open and block later steps. They should all be closed in the order they appear, each with its own button.

Today CloseLoginTips loops over ThemeEventRewardTip and EventRewardTip. For each one it waits up to 15 seconds for the window (name plus WindowManager.WINDOW_END) to open, then clicks its close_btn. The first login now also pops TaskEncourage, BountyReward and Rate ahead of the event goals. None of these is handled, so they stay on screen. TaskEncourage also closes through ok_btn rather than close_btn, so I can't just add the three names and keep the fixed "/close_btn" suffix.

I'll make each entry a window/button pair, such as "TaskEncourage/ok_btn". I split each entry at the '/' to build the window name to wait on and the button path to click. The order matters because the tips pop one after the other, so the list follows the served order. I also update the comment. The CastleReward test used to assume exactly one completed task. Probably the login now serves more than one, so that test should pick the task with m_style 1 instead of asserting a single entry. A test should confirm that all five windows open and close in sequence after login.